The camera and player rotation logic in EnableFlicker's update routine compares every flag against a local boolean named `ye` that is always true. Examples are `rotateTime == ye` and `gotPrevious == ye`. This adds nothing, since comparing a bool to true is the same as testing the bool. It also makes a reader stop and check what `ye` means. The goal is to clean up these conditions so each flag is tested directly and the meaning is plain. The rotation behaviour, including block ordering and the `gotPrevious` reset, must stay exactly the same.

Right now the update logic declares `bool ye = true;` and then writes every gate as a comparison against it. That covers rotateTime, rotateTime2, rotateTime3, rotateTime4, rotateTime6, rotateTime7 and rotateTime8, plus the `!rotateTime2 && gotPrevious == ye` reset. Because `ye` is never reassigned, `x == ye` is always equivalent to `x`. The local adds indirection and no behaviour, and the odd name hides that it is just a constant true.

My fix is to delete the local and use each flag itself as the condition. Another option would be to rename `ye` to something like `isTrue` or make it a constant. That keeps a pointless comparison, though, and still invites readers to wonder whether the value ever changes. Testing the bool directly is the idiomatic form. The branch bodies stay untouched: the Lerp targets, the speed factors and the order of the blocks are the same. So the existing comment about later blocks dominating when several camera flags are on still holds. The `gotPrevious` handshake also keeps its semantics. It is cleared when rotateTime2 is off and set on the first frame rotateTime2 is on, so previousRot is captured once per activation. I only need to make sure the local `ye` is not used anywhere else in the method before I remove it. Any other reference would fail to compile, which makes that easy to catch.

Since this is a pure refactor, a test should pin down unchanged behaviour. Drive each flag on its own and check that mainCam.localRotation or the player rotation moves toward the same target as before. Toggle rotateTime2 off and on again and check that gotPrevious resets and previousRot is re-captured. With several camera flags on at once, the last of those camera blocks in the method should still dominate the resulting camera rotation.